The parser tests never cover a file whose type cannot be recognised. That could be a file named like a plain report.xml with an unfamiliar root element. We want a test showing that such a file yields exactly one error carrying the expected message about failing to determine the file type and load its XSD schema. That keeps this user-facing diagnostic from silently changing or disappearing.

The Check helper writes the given text to a temp directory under a fixed file name, Name, encoded as windows-1251. It then runs MNSFileParser.checkXMLFile over it with the XDesc directory and returns the collected errors. Because the name is fixed, every test exercises files the parser can probably classify by name. There is no way to feed it a file whose type it cannot determine, so the "unknown type" path stays untested. I'll give Check an optional name parameter that defaults to Name. Existing callers keep working unchanged, and the new case can pass "report.xml" instead. This seems better than a second helper that duplicates the temp-dir and parser setup.

The new test writes a minimal, well-formed document whose root is Отчет with a ВерсФорм attribute, under the name report.xml. It asserts a single error whose description is exactly "Не удалось определить тип файла и загрузить соответствующую ему XSD-схему." Using Assert.Single pins that the parser reports this once and does not pile on schema-validation errors after failing to pick a schema. An exact Assert.Equal on the text fixes the wording users see. I'm assuming the parser already produces this message; if it doesn't, the test will show that.